Toogle buttons can broadcast their clicks, but nothing groups them into a tab bar. Every screen that uses them has to track which button is active, pick a starting tab and ignore clicks from other tab bars by hand. I want a component that I can put on a panel, fill with its buttons, a default button and a group id, and that then reports each tab change as an old and a new index. It should ignore clicks from other groups and clicks on the tab that is already active. When the panel comes back, it should keep the tab that was already on.

Right now this file holds the `ButtonToogleEvents` name holder and the `ButtonToogle` base class. `ButtonToogle` wires `OnClick` to a `FrameGatedButton` on the same object if one is there. It stores a group id and a `ToogleID` through `SetButton`, and it keeps an `isToogled` flag that `ToogleOn` and `ToogleOff` set. On click it broadcasts `ButtonToogleEvents.OnButtonClicked` with both ids and then calls the empty virtual `ChangeState`. Nothing turns those broadcasts into tab behaviour. I want the group to be a MonoBehaviour of its own, so I move the button class and the event name, unchanged, into their own file. This file then becomes `ButtonToogleGroup`.

The broadcast already carries a group id, so the simplest design is for every group to listen to the one message and drop anything whose `groupId` doesn't match its `GroupID`. The other option is for each group to hook its buttons' `onClick` directly. That would skip the global message, but it only works when a `FrameGatedButton` is present. It would also bypass subclasses that override `OnClick`. Listening to the message keeps the button the only source of truth for a click. The group adds the listener in `Awake` and removes it in `OnDestroy`, so a destroyed panel leaves no stale handler.

The ordering in `ButtonToogle.OnClick` matters here. The broadcast goes out before `ChangeState`, so when the group's handler runs, the clicked button has not changed itself yet. That means `CurrentToogleId()` at that moment still reports the previously active button. That is exactly the "old" value for `OnToogleChanged(old, new)`. If the clicked id equals the current one, I return without raising anything, so re-clicks are silent. The group itself does not switch button states on a click. That is left to the buttons' own overrides, probably in `ButtonToogleMapBase`, which I still need to check.

Ids come from position: `InitButtons` calls `Init` and then `SetButton(GroupID, i)` on each entry in `Buttons`. Index and id always agree, so the inspector order defines the tabs. This also satisfies the rule that `SetButton` must run before any click. `CurrentToogleId` falls back to 0 when nothing is on, which can't be told apart from "first button". So I also expose `IsAnySelected`, and `CurrentToogle`, which returns null in that case.

`OnEnable` calls `ShowDefaultView`. If some button is already toogled, that one is kept. Otherwise `DefaultButton` is used. `EnableDefaultButton` reads the current id first and remembers whether the target was already on. It then calls `ToogleOnAsDefaultButton` and raises `OnToogleChanged` only if the target was not on before, so re-enabling a panel with a live tab stays quiet. A null `DefaultButton` with nothing toogled does nothing. `Awake` runs before `OnEnable`, so the buttons already have their ids by then. Subclasses can override `InitButtons`, `ShowDefaultView` and `EnableDefaultButton`. Existing users of `ButtonToogle` and the event name should still compile after the move, but they still need a look.

Tests should cover these cases. Ids must match array indices after `Awake`. A broadcast with a different group id must raise nothing. A click on the active button must raise nothing. A click on another button must raise `OnToogleChanged` with the previous and clicked indices. Enabling with nothing on must turn `DefaultButton` on and report the change. Enabling with a button already on must keep it and report nothing. After the group is destroyed, broadcasts must no longer reach it.